When an I2C access fails, the automatic retry repeats whatever was last left in the Temp_ fields, not the access that actually failed, unless every caller remembered to store its arguments first. Retries should always repeat the failed access, so callers cannot get this wrong.

Today, when I2C sees ret below 1 and md_Declarations.Scan is false, it calls Communication_Filter(ret, id) and sets I2C_true to false. The retry branch in the failure handler bumps md_Declarations.Attempts and calls I2C again using Temp_id, Temp_reg_pointer, Temp_rw, Temp_high_bit, Temp_low_bit and Temp_data. Those fields are only right if the caller filled them in beforehand, and the comment admits this. A caller that forgets gets a retry of some earlier, unrelated access, and the comment says this retry also runs on EEPROM failures.

The fix is for I2C itself to copy id, reg_pointer, rw, high_bit, low_bit and store_data into the Temp_ fields just before it calls Communication_Filter. That way the retry always matches the call that failed, and I can reword the comment to match. I prefer this to auditing every caller, because that audit would have to be repeated for each new caller. The existing caller-side stores probably become redundant but harmless, and I still need to check them. Temp_data is passed by ref on retry, so read data goes into Temp_data rather than the original caller's buffer. That behaviour doesn't change here.

A test should force a failure on one access after a different access has set the Temp_ fields. It should then check that the retry reuses the failed access's id, register pointer, rw, bits and data.